The income tax calculator's comparison table gives wrong values when a comparison year is chosen. Its rows should use the tariff and solidarity surcharge exemption limit of the selected tax year, not those of the comparison year. Otherwise advisors see misleading figures.

When a comparison year is set alongside the tax year, the rows of the EinkommensteuerRechner table seem to take their tariff or Soli rules from SteuerjahrVergleich instead of the actual tax year. The table should run on the tax year. The comparison year only belongs in the comparison figures. I still need to find where the row loop in Berechnen picks its year and pass it the tax year. Changing the comparison branch itself would be the wrong fix. The per-year Soli exemption limit probably comes from the same year lookup, so it needs the same check.

A test should pin down one concrete row. I take the existing Eingaben() case for 2023, set extraordinary income to 0, compare with Steuerjahr2020, and use steps of 1,000 €. The first row must show zvE 40,000 €, which matches the 2023 ESt of 7,828 € from the earlier test. Soli must be 0, because 7,828 € sits below the 2023 exemption limit of 17,543 €.